The test methods in the game-play end tests, and in the across-scenes tests, are named in snake_case after a journey prefix, for example J32_winning_a_level_saves_stars_…, while C# convention and the rest of the codebase use PascalCase for method names. The mixed style makes the test list read inconsistently in runners and reports, and it draws naming-style warnings. Rename every test method to PascalCase and keep the journey prefix (J32_, J33_ and so on) so tests still group by journey. Test bodies and behaviour must stay exactly as they are.

Every [Fact] method in this test class is named as a J-number prefix followed by a snake_case sentence, like J33_no_pause_while_time_stands_still_for_the_countdown. The sentences describe the behaviour well, but the style doesn't match ordinary C# method naming. The across-scenes test class has the same pattern in its J38 to J40 tests, so I am handling both together and the suite ends up with one convention.

I want the J-number prefix and its underscore to stay, as in J32_ or J36_. It ties each test to a numbered journey and sorts related tests together in a runner, so dropping it would lose information. The fix is only the part after the prefix: I remove the underscores and capitalise each word, so J33_the_sound_slider_sets_and_saves_the_effects_volume becomes J33_TheSoundSliderSetsAndSavesTheEffectsVolume. Numbers inside a name stay where they are, so J35_experience_under_1000_keeps_the_band_level becomes J35_ExperienceUnder1000KeepsTheBandLevel. Single-letter words such as "a" become a capital A right next to the following word, as in J32_ADamagedStage… and J35_…PaysAPrize. That looks a little crowded, but it follows the rule the same way every time. I also considered dropping articles to shorten the names. I am not doing that, because it would change the wording, and a rename is easier to review when the words are identical and only the casing differs.

I am not using a display-name attribute or a test-runner naming option to keep readable sentences. That would add configuration and leave the methods themselves out of convention. A plain rename is the smallest change that gives a consistent result.

Edge cases are few. The methods have no callers: xUnit finds them through the [Fact] attribute, and nothing else calls them by name. That means no call sites need updating. Anything that filters tests by their full name, such as CI scripts or run configurations, would break silently, so I need to search for the old snake_case names before I finish. Both helpers, the static Text helper and Play, stay unchanged. Each test body stays the same, including the Play(...) arguments, the AccuracyManager and SavedGameProgress setup, and Load("MainMenu"). The renamed names must be unique within each class. They were already unique, and a casing change keeps them distinct.

Besides this class, the across-scenes class gets the same treatment for J38_WhatOneRunSavedTheNextRunLoads, J38_ASaveFileHoldingOtherThanSaveDataIsRefused, J39_ScoresReachTheLeaderboardServerAndTheBoardsShowThem, J39_WithTheLeaderboardOutOfReachTheErrorIsLoggedAndTheBoardsWait and J40_SignInIsAnsweredNotSignedInAndTheAnswerIsLogged. Other test classes probably follow the same snake_case pattern and still need a look, so that the convention ends up uniform across the whole suite and not just these two files.

No new test is needed, since behaviour doesn't change. To verify, I will run the suite and confirm that the same number of tests is discovered before and after, and that all of them pass. A drop in the count would mean a method lost its attribute, since a rename into a collision would stop the build instead. I will also check the runner's list to make sure the J-prefixes still group the tests as they did before.